The paste and drag-drop logic compares result codes and access areas against bare numbers cast to enum types, such as a cast of 1006 to ResultCode and a cast of 4 to AccessArea. Readers cannot tell what these checks mean without looking up the enum values, and the comments repeat the magic number. Replace them with the named enum members so the intent is readable, with no change in behavior.

At present, after Invocation.Create runs, the result is returned only when it is non-null and does not carry result code 1006. Otherwise control falls through to domainObject.WriteCheck, which is called with a casted literal 4 for the access area. Further down, the expression assign path checks the CanAssign or Assign result for the same 1006 code and treats it as "not assignable here". These numeric casts hide the meaning. As I understand it, 1006 is ResultCode.OperationNotSupported and 4 is AccessArea.Private in the Siemens.Welrator.FunctionCharts.Targets namespace. I should confirm both values against the enum definitions before I switch over, because getting either one wrong would quietly change which results get returned and which write check is done.

I am using the existing named members and not adding local constants. The enums already state the meaning, and a second name for the same value would only add indirection. The conditions, including the null guard and the negation on HasCode, stay exactly as they are. Only the operand changes. I am also updating the two comments so they use the member name and not the number. No other file depends on this. A test should confirm that a create result carrying OperationNotSupported still falls through to the write check and paste extension, and that an assign result with that code still gives null so the paste goes on as copy/move.